The DNI lookup against the RENIEC API builds the configuration file path and reads the URL_API_RENIEC setting on its own. It should read that setting the same way the shared configuration reader does, so both agree on where settings come from and how missing values behave.

Right now the lookup takes the Personal special folder, appends Clases.GlobalesVariables._nombrearchivoini, and asks Clases.ArchivoIni.IniGet for the URL_API_RENIEC key in the CONFIG section, defaulting to an empty string. If the trimmed value is empty, it returns the empty list without calling the API. That duplicates path and section knowledge that probably also lives in the shared reader, ObtenerParametroIni in CapaLicenciamiento.Core.LicenciaHttpClient. If the file location or section ever changes in one place, this lookup would quietly read a different value or nothing.

I'll replace the local read with a call to ObtenerParametroIni("URL_API_RENIEC"). I'm dropping the Trim and comparing Length directly, but that is only correct if the helper reads the same CONFIG section, trims its result and never returns null. I still need to check that. Otherwise a missing key could throw here, or a whitespace-only value would go on to the HTTP call instead of the early return. A test should pin down three cases. A missing key returns an empty list. A blank or whitespace value also returns an empty list. A configured URL still gets the escaped, trimmed DNI appended.